When a unit conversion makes any length exceed 100000, preparation stops with a message, but rows already converted keep their scaled values. Running the step again after fixing the length scales those rows a second time. A failed run should leave every row untouched so the step can simply be repeated. Separately, a range with fewer than two values records its count without the multiplier.

When unitFactor is above 1, the loop walks dgv6 from the second-to-last row upward. It skips rows whose StringTable.Get(14408) cell equals StringTable.Get(14416). For each other row it multiplies the parsed StringTable.Get(14422) value by unitFactor and writes the result into StringTable.Get(14484) straight away. If a length exceeds 100000.0, it shows the message and returns before the flag is set. By then the rows below the bad one have already been written, so a rerun compounds the scaling. I want validation to finish before any write. The simplest way is to run the same loop twice: the first pass only checks and may return, and the second pass writes. That keeps the skip condition and the formula identical in both passes. I prefer it to collecting results in a separate list or undoing writes afterward. The first pass writes nothing, so the second pass reads the same source values. A test should put an over-limit length in an upper row and check that the lower rows keep their values after the stop.

In the range handling, the early branch for count < 2 stores count without applying multiplier. The path below probably does apply it. A test should use a range with a single entry and a multiplier above 1.